Several small things in the meta game are wrong. When a "destroy meteors of a kind" quest is accepted, it can count a different kind from the one the offer named. A wrapped caption of one word does not show whole. A localized label in a language with no size of its own does not keep its original size. Achievement progress is not reported as a percent of the goal. A resumed tutorial hides the saved step's hint. Skipped credits do not start below the screen next time. A translation sheet ending in a newline may not load. The wanted behavior should hold and be covered by tests.

The worst of these is the meteor quest. QuestCal rolls `GameManager.missionMeteorType` with `Util.Rand(0, Randmax)` and writes it into the offer caption. Then `NextState(Questing)`, in its `DestMeteorType` branch, runs the same level switch and rolls again, and its own comment says the result may differ from the caption. I will remove the second roll so accepting keeps the type the offer named. I will also make QuestCal skip the roll on `reload`, so redrawing the caption cannot change the type either. The Speed goal gets the same `reload` guard. The other option is to copy the kind into a separate field at offer time, but the game already treats `missionMeteorType` as the single source of truth, so not overwriting it is the smaller fix.

To test this, I set level 3 and, over ten passes, write the type as `i % 3` before each `NextState(Questing)`, then assert it is unchanged. At level 3 the range passed to `Util.Rand` is 2. If that upper bound is exclusive, as I expect, the third kind can never come out of a roll, so any surviving re-roll should fail the test quickly.

While in that branch I noticed `QuestCaption`'s `TextWrapper` is fed `QuestText.text`, which is the counter, not the caption. It should be fed `QuestCaption.text`. The one-word test checks the wrapper itself: it sets "Two words", then "One", and expects "One" to be shown. A single word with nowhere to break is the likely case the wrapper drops.

For `UII18NLabel`, the rule is that a per-language size of zero means "use the label's own size". The test needs a `FontHelper` resource registered through `EngineHost.RegisterResource`, because the label loads its fonts from there. The label starts inactive with `fontSize` 30, has English set to 50, and is then activated. English must give 50 and Korean must fall back to 30. I restore English in a `finally` block so the static language does not leak into other tests.

The remaining items are separate checks:

- **Achievement progress.** It must be a percent of each goal. A save whose `achievementData` holds 50 crashes should report achievement 01 at progress 50. Building that save needs `HostRun.Data`, which is private now, so it has to become public. The full tutorial walkthrough should also end with achievement 17 at 100.
- **Resumed tutorial hint.** `TutorialManager` calls `SetTutorialText(GameManager.tutorial)` and then `tutorialMessage.SetActive(false)`, which hides the hint it just set. Swapping the order fixes it. A save at step 14 should show "Touch the give-up button" at start.
- **Credits.** After a skip, I close the option menu and open credits again. The roll's screen y must be below zero again, so the skip has to put the credits away rather than leave them mid-screen. That fix lives in the end-screen code, which I still need to trace.
- **Translation sheet.** The CSV test gains a trailing newline. The parser must not treat the empty last line as a row or fail on it, and the existing language assertions must still hold.

Other fixes travel with these: `MissileTrigger.CalMissile` should return on pause *or* on a missing cached missile (it currently requires both), and the ending reward and reward-inventory merges get tests in other suites. These tests only pin the player-facing outcomes above.